The TPR test cases for the v1.3.2 suite still record verdicts using the old names for the shared test result values: NotApplicable, Failed and Inconclusive. The result type now uses a single, consistent set of names, and sibling test-case files are being moved to them at the same time, so this file needs to follow. Every place in it that sets a verdict should use the current names and keep exactly the same meaning as before. Otherwise the project does not build, and the suites drift apart in how they report results.

This test case sets its verdict in a lot of places. When the BSUT is on the Base Power Profile, it marks the whole test not applicable. The FOD run loop marks a failure when ModuleHelperTPR.fodReachedMaxTemp forces a stop. It marks not applicable when CommonHelper.DigitalPingMaxRetry trips, and inconclusive when the BSUT never starts a digital ping. After that, each temperature sub-result test3 gets a verdict from comparing the peak reading with maxtemp: at or below the limit it is not applicable, above it is a failure. If the transmitter never reaches power transfer, the verdict is inconclusive or not applicable, depending on whether firmware logged an Inconclusive assertion. Missing Thermomux data gives inconclusive. In the FOD packet checks, test1 is inconclusive when the decoded Q-factor or resonance value is more than 1 away from the coil value, and not applicable otherwise. It is also inconclusive when packets or messages are missing.

All of these verdicts go through TestResult.NotApplicable, TestResult.Failed and TestResult.Inconclusive, either via UpdateTestResult or by assigning to TestResult directly. The sibling files are moving to NA, FAIL and INCONCLUSIVE for these cases, and also to SKIPPED and Aborted where they used Skip and Abort. The files did not agree with each other either: one used Fail where this one uses Failed. So the old names are probably gone from the result type, or about to go. Either way this file has to use the current set.

I'm doing a one-for-one rename: NotApplicable becomes NA, Failed becomes FAIL, Inconclusive becomes INCONCLUSIVE. I could add old-named aliases to the result type so call sites stay as they are, but that keeps the inconsistency the cleanup is trying to remove. The other files are being changed directly, so this one should be too. I'm not touching any branch logic, threshold or description text. The only change is which member name each site refers to.

One trap to avoid: the assertion lookup compares MsgDesc against TestStatus.Inconclusive.ToString(). That is a different type, TestStatus, and it must stay as it is. Only the TestResult value set inside that branch changes. A blind search-and-replace on "Inconclusive" would break the firmware-message match. A few comments still say "NotApplicable" or "Inconclusive" in prose. That is harmless, but I may tidy the wording so it matches the code. This file never uses Skip or Abort, so those renames don't apply here.

I also need to check anything that turns TestResult into text for reports or logs. If verdicts are written with ToString or an enum-name serializer, the report would now say NA or FAIL instead of NotApplicable or Failed. Any report templates, parsers or saved-result comparisons that match on those strings need a look. The other suites and any remaining files still on the old names must be updated in the same sweep, or the build stays broken.

For tests, the main goal is to pin down that each branch produces the same verdict as before. Temperature exactly equal to maxtemp should give NA, and anything above it FAIL. The forced high-temperature stop should set FAIL on the parent result. A digital-ping retry overflow should give NA, and no digital ping at all should give INCONCLUSIVE. A decoded FOD value outside the ±1 window should give INCONCLUSIVE, and one inside it NA. A non-Base-Power-Profile BSUT, by contrast, must still run rather than being marked NA. A compile check across the whole project will also catch any leftover old names.